The structure check that KasaUow.ProveriStrukturu runs on start-up has no test against an older database. In such a database Firma.Id is a plain int, not an identity, and the primary key PK_Firma sits on Sifra. The test fixture only builds the current schema, so the upgrade path is never exercised. I want a test showing that the check turns Firma.Id into an identity from 1000 on such a database. Sifra must still reject duplicates, the later checks must still run, and running the check twice must be harmless.

Today the fixture's constructor drops and recreates one database from KasaDb.sql, then keeps its connection string. All tests share it, and it always has the current Firma layout, so ProveriStrukturu only ever meets a database that needs nothing. To test the upgrade I need a second, throwaway database. So I move the drop, create and run-the-schema steps into a method on the fixture that takes a database name and returns a connection string. The constructor then calls that method for its own database, and the new test reuses it under a name derived from `_db.Name`.

In the test I point OpcijeDataLib.Konekcija at the new database. I replace Firma with the old shape, with Id as a plain int and PK_Firma on Sifra, and insert one firm with Id 1. Then I run the check. The assertions pin down several things. The existing row ends up with Id 1000, and a fresh insert gets 1001, which shows the seed and that the old value is not carried over. A second insert with Sifra '02' throws SqlException, so Sifra is still a key. dbo.BankersRound and pos25_NapraviRacun exist afterwards, which shows the Firma step did not stop the steps after it. A second call to ProveriStrukturu must not throw, because it runs on every start. I am assuming that Scalar runs on OpcijeDataLib.Konekcija. That still needs a look, or the asserts would hit the shared database instead.

Cleanup goes in finally. I restore the connection string so other tests are unaffected, and I call SqlConnection.ClearAllPools before dropping the database. Otherwise, pooled connections that still hold it would make DROP DATABASE fail.